The handy-side tag lookup still takes its query result as the old `LanleVan` dataset type. The server exchange now produces results in the new `MANICADataset`, so code that receives a GET_TAGINFO answer cannot pass that result straight into `HandyProcedure.GetTagInfoProcedure`. This blocks end-to-end use and testing. The procedure, and the private helper that adds rows to the object list, should accept the new dataset type and its OBJECT and TAG rows. The behaviour should stay exactly the same: placeholder rows for unknown tags, car-port preloading of stalls, and WRONG marking for stalls belonging to another entry.

Right now `GetTagInfoProcedure` takes a `LanleVan` as `resultDS`. It casts `resultDS.OBJECT[0]` to `LanleVan.OBJECTRow` and iterates `LanleVan.OBJECTRow` and `LanleVan.TAGRow` in the car-port branch, which it enters when `Key2`'s second character is "1". `AddObjectList` also takes a `LanleVan.OBJECTRow`. The new `MANICADataset` declares the same nested table and row names (`OBJECT`, `TAG`, `OBJECTRow`, `TAGRow`) and the same members the procedure uses: `Key2`, `ObjectCode`, `TagID` and `EntryCode`. That makes this a type swap, not a rewrite. I would rather change the signature than add an overload or a conversion from one dataset to the other. Copying rows between two DataSet classes for every scan is wasteful and easy to get wrong. An overload would keep two code paths alive for what is really one procedure.

I need to check every `LanleVan.` reference in this file. That covers the `resultDS` parameter, the `objectRow` declaration, the initial object-row cast, both foreach loops, and the `AddObjectList` parameter. The `carStall != objectRow` reference comparison still holds, because both rows come from the same `resultDS.OBJECT` table. I also need to check `objectRow.IsKey2Null()`. Part of the new `OBJECTRow` is outside what I'm reading here, so I should confirm it exposes that helper. Callers elsewhere that still build a `LanleVan` will break at compile time and need updating. After that, the old type can probably go.

Tests should drive the procedure with hand-built `MANICADataset` results. Three cases matter. First, an empty result for an unknown tag should produce the "新 …" placeholder with ObjectCode -1 and status NORMAL. Second, a car-port result should preload its stalls and tags as ENTRY, and a stall whose own tag is scanned afterwards should become NORMAL. Third, a car-port check should leave stalls of its own entry NORMAL and mark stalls of another entry WRONG.